The activity hall's time-limited 智力比拼 (wit contest, UIID 490) does not open anything today, because the client has no registered panel for it. Players should be able to join it from the hall and see the contest's current question, its number and their silver. Picking the right answer should be sent to the server and marked as right. The silver should grow when the server replies. Closing the panel early should first ask the player to confirm. This matters because the activity is listed in the hall but cannot actually be played.

Right now the UI path table has the plain quiz, PuzzlePanel under UI/Quiz, which the server's GC_ShowPuzzleNext opens. Nothing is registered for the hall's 智力比拼 entry, whose UIID is 490. So the CanJoinBtn on that row in the ActivityUI item list has no panel it can bring up. The fix is to register a ZhiLiBiPinUILogic entry at UI/Quiz/ZhiLiBiPinUILogic as a TYPE_POP, placed next to PuzzlePanel. Then UIInfo.ZhiLiBiPinUILogic can resolve and the hall can open it.

I'm not reusing PuzzlePanel. The wit contest has its own protocol: CG_WitCompete going out with a type field, and FB_WitCompete coming back. Its layout also differs, with an AnswerPanel of four numbered options, a QuestionPanel showing the money, and a close button that warns before leaving. Folding both into one panel would mix two message flows. The opening logic, the click handlers and the 91006 confirmation on CloseBtn probably live in the panel's own script and prefab. Those still need checking against the registered path.

The test goes in the P7QuizTests class next to the existing puzzle test and follows the same style. It enters the world, opens Activity from the minimap menu, and switches to the second type tab. It then finds the visible row whose Name label reads 智力比拼 and clicks its CanJoinBtn. The inactive pooled rows are skipped on purpose. After that the panel must exist, and a CG_WitCompete with "type":1 must have been sent. Once the server's questions arrive, the panel should show 第2/10题, since the first question counts as already answered. It should also show the question title and 1000 silver.

The test doesn't assume where the correct option sits. It scans options 1 to 4 for the label 强化石 and clicks that one. The click should send "sel":91123, show the Right marker on that option, and within a few frames raise the money to 2000. Closing should then show dictionary string 91006. The finally block closes the message box, the contest panel and the activity hall, so a failed assertion cannot leave popups open for later tests.